The example host can only be started from its command line, which loads a scene and then reads input lines. Tests need to start a chosen scene from code and then drive it with input lines. Separately, the stop collider in the built level sits at a position that does not suit the scenario being played, so it needs moving.

Right now `Main` calls `Engine.LoadScene` inline with the first argument, or "MainMenu" if there is none, and then loops over `Console.ReadLine` into `Run`. A test fixture can already call `Run` line by line, but it has no entry point that loads a scene without also entering the console loop. I'm adding a small public static `Start(string scene)` that wraps `Engine.LoadScene`, and having `Main` call it, so both paths load scenes the same way. Tests can then call `Host.Start(scene)` followed by `Host.Run` for each line. I'm keeping it a thin wrapper rather than moving argument handling into it, because the default scene choice belongs to `Main`.

In the level builder, the "StopCollider" box currently sits at (25, 0, -20). I'm moving it to (-25, 0, 0), which puts it at the same z as the "StopMarker" and on the same negative-x side, probably where the walking-animal scenario expects to hit it. Its tag, size and non-trigger flag stay as they are. A test should play that level and check that the animal reaches and is stopped by the collider.